The reprint-invoice form only finds a bill when its exact invoice number is typed into the invoice box. When it is opened from the table/booking screen, the caller probably supplies a booking code rather than an invoice number, so the lookup returns nothing and the invoice cannot be printed or reprinted. Searching by either code should find the bill.

The lookup query in the reprint form joins customer, booking, ordered dishes, table, dish, dish type, unit, staff and HOADONTINHTIEN, and filters with hdtt.mahd=@p0, where @p0 is the trimmed text of txtmahoadon. If no row comes back, the form takes its empty-result branch. The new flow prints from frmsuadatban_new's invoice menu, first to close out the bill and then to reprint it. Its test builds a bill "T3IL1" whose invoice is "T3IL1HD" and clicks btnin twice. For both prints to give a final page, the lookup has to work with whatever key that form passes, which is probably the booking code.

The smallest fix is to also match hdtt.datban against the same parameter. One parameter is enough, so the Bang call stays the same and nothing else needs rewiring. An invoice number and a booking code could collide and return two bills. That seems unlikely given how the codes are built, but it is worth a look. The test should confirm that both prints produce a CrystalReport_hoadon_final page containing the invoice line, and that no message box appears.